Two bill-input tests are still skipped, waiting on issue 9: the one where a bill that fails a check is refused with the form's message and not saved, and the one where an imported sheet marks its bad rows, jumps to one and saves the good ones. They should run and pass. The template-export test is also unreliable, because it reads the exported workbook as soon as the file appears, sometimes while the screen is still writing it. Without these tests, the refusal and import paths of the bill screen are not checked at all.

Today `Fire` looks up a handler on the form by name and parameter count, then clicks it on the UI thread. It never checks whether an earlier handler still has a message box open. A real user cannot press another button while a box is up, but the test can. So a handler may start while the previous call is still in flight, and `Answer` then meets the wrong box or none. Before clicking, I'll wait until `CoreManager.CommonUI.IsShowMessageBox` is false. I'll read that flag through `Ui`, so it is read on the UI thread like the rest of the form state.

The refusal test keys `1000000600`. That number does not lead to the path I want. A declared value is only taken on a number picked up at the station, and `1000000100` is one of the pickups. So I'll key that number instead and keep the other assertions in the test. The destination still shows 西湖网点, the receiver name is blanked before `btnSave_Click`, the answer is `MessageData.Error_Bill`, and `lblTotalCount` stays "0". The final check that `bill_waybills.json` lacks the number has to follow the new number, or it passes trivially.

In the import test, the second data row currently carries "two" as its piece count, and the test expects a hand-typed Chinese string about the count having to be a number. I'd rather drive that bad row through a check whose text is a `MessageData` constant. Then the assertion follows the form's own wording. A goods description that is far too long trips `MessageData.Goods_Content_TooLong`, so that row gets such a name and a valid count of "2". The expected summary stays "成功1条，失败2条". Row 2 still fails on the short bill number "123" with `Error_Bill`. The grid should still hold 2 rows, and selecting that row's entry in `lbl_ErrorList` should still jump to it.

The export test waits for `File.Exists` on both workbooks and then opens the domestic one with `HSSFWorkbook`. The screen creates the file and keeps it open while it writes, so "exists" is the wrong signal. I'll add a helper next to `ChooseFile` that opens the path for reading and disposes the stream straight away. It returns false on `IOException`, and since `FileNotFoundException` is an `IOException`, a missing file also counts as not written yet. The voucher template-export test has the same race and should use the same helper.

Un-skipping the two jobs will probably also surface problems outside the tests. These are guesses I still need to confirm by running them. The remoting proxy invokes the channel with the UI thread's `SynchronizationContext` still set. Under Mono the HTTP client would then post its completions back to a thread that is blocked waiting, and the call would never finish. Clearing the context around `Invoke` and restoring it in a `finally` avoids that deadlock without touching the callers. In the bill screen's address check, `AreaAutoCompleteGetData.GetDataSource` searches codes and spellings and gives no view for a Chinese name. So `dv` can be null, and that path should be treated as "no row found" rather than crashing.

The tests should pin down several things. A refused bill shows `Error_Bill`, leaves the count at zero and never reaches the server file. An import reports exactly one success and two failures, with the too-long and bad-number messages attached to the right row numbers. The exported template's header row starts with 行号 and ends with 运单号, read only after the screen has closed the file.